The class ProductInfo has a vague name that says little about what it holds: a product's name, edition, publisher and a list of product links drawn on a canvas. It should get a clearer, more descriptive name, matching the wider naming cleanup, so readers can tell it apart from other "info" types.

Right now ProductInfo is an internal sealed class implementing INamedSource. Its constructor takes a CanvasSurface plus name, edition, publisher and an IReadOnlyList of ProductLink and stores them in readonly fields. Nothing about its behaviour is wrong. The only problem is the name. "Info" is a generic suffix, and other types are being renamed to more specific names at the same time, for example FrameHeader to CanvasFrameHeader and Dimensions to IntSize. I'm renaming it to ProductDescriptor, which says it describes a product.

The rename covers the class, its constructor and the #region label around it. Fields and parameter order stay as they are, so positional callers keep working once their type reference is updated. Every use of ProductInfo elsewhere in the project still needs a look and an update, probably constructions and any casts or type checks through INamedSource. A test only has to show that the project builds and that a ProductDescriptor built with the same arguments behaves as before.